ExercisePreparation carries Kind and Level properties that copy the kind and skill level the preparing method is called with. Callers already hold those values, so the copies are redundant and could drift from the real settings. The preparation should keep only seed, stage, tempo and targets.

Today the preparing method in ExerciseFinish takes a seed, a stage id, a kind and a level, and builds an ExercisePreparation. It splits the stage id on '|' and takes the tempo from the second segment, falling back to the part's first tempo. It uses kind to decide whether TargetIds become random ear-training picks. It also stores Kind and Level on the result. Those two fields are echoes: whoever asks for the preparation already knows both. Keeping duplicates invites one copy to disagree with the other.

I'll drop both properties and stop setting them in the initializer. The kind parameter stays, because the TargetIds branch still needs it. The level parameter may then go unused in this method, and I need to decide whether to keep it. Every reader of preparation.Kind or preparation.Level has to switch to its own value, so I'll search for them. Tests should confirm that seed, stage, tempo parsing and ear-training targets come out the same as before.